The login guard field on MainPage is named lLoginawait. That name uses the local-variable prefix and reads badly, which makes the re-entrancy check in the login button handler harder to follow. It should have a clear member name that says what it tracks, and behaviour must stay the same.

MainPage has a bool field, lLoginawait, that stops a second login from starting while one is in flight. CMBlack_Clicked checks that it is false, sets it to true, and awaits Login with the account, password and the two toggle values. Later in the page, in the block that shows MainGrid again and hides and stops the Loading indicator, the flag is cleared. The logic is fine. The name is the problem. The "l" prefix marks locals elsewhere in this code, but this is a field, and "Loginawait" does not say what state it holds. Fields in this class use the "m" prefix, like mCount and mCache, so mLoggingIn fits and describes the state.

This is a pure rename. It covers the declaration, the check and set in CMBlack_Clicked, and the reset where the loading UI is torn down. Since it is private, no other file should refer to it, but a project-wide search is still worth doing. A test should show that tapping the login button twice quickly calls Login once, and that once loading ends the flag clears and another attempt is allowed.